The Modbus request base class no longer builds against the reorganized shared libraries. The result type it returns, the Modbus data type enumeration it switches on, and the device address member it compares have all moved or been renamed there. The request, response and dialog code that uses the same types is moving over at the same time. This class needs to follow so the Modbus packet code compiles as one unit again. Its behaviour must stay exactly as it is: the same register-length accounting, the same address matching for responses and the same value encoding for writes.

Today PacketModbusRequestBase refers to three things by their old names. The first is the unqualified EMModubsDataType enumeration, used for the mValueDataType field and in three Select Case blocks. The second is ShareModuleV200.SuccessFailResult, returned by addValueLength. The third is the mCIUAddress member, which compareAnswer checks on both itself and the incoming PacketModbusResponseBase. The shared modules have been regrouped. SuccessFailResult now lives under Lorvinix.ShareModule, and the data type enum sits under DalnoLix.Entity. The address member inherited from the packet base classes is probably now called mCommAddress. PacketModbusTcpRequest already exposes mUnitIndex through that name, so the old references here will not resolve.

I want to fully qualify DalnoLix.Entity.EMModubsDataType at each use rather than adding an Imports line. Several namespaces are in play during this move, and the enum name could probably resolve to more than one of them, which would make an Imports ambiguous. The sibling files take the same approach: the response base, the TCP request and DlgModbusGauge all spell out the full paths. Keeping this file in the same style makes the packet code uniform and easy to grep when the old namespaces are finally dropped. The cost is longer Case lines, and that is acceptable.

The logic itself must not move. addValueLength and the method that checks whether pNextItem still fits both count Int16, UInt16 and Boolean as 1, Int32, UInt32, Single and SwappedSingle as 2, and Double and SwappedDouble as 4, with Case Else adding 1. addValueLength then succeeds only while the running total is below 125. The failure message text stays as it is, so only the qualifier in front of SuccessFailResult.mSuccessResult and createFailResult changes. The write-encoding Select Case keeps its odd split: the 16-bit cases call the addBuffer overloads without a buffer argument, the comment says those append to mRequestBuffer too, and the 32-bit and floating cases pass mRequestBuffer explicitly. I am only renaming the enum members, not touching which overload each one reaches.

For compareAnswer the rename is mechanical. I cast pData to PacketModbusResponseBase and return False when its mCommAddress differs from ours. The rest of the comparison stays as it is. One thing I still need to confirm is that mCommAddress is declared once, on the common base that both request and response inherit. If it is not, the comparison could end up reading two unrelated fields.

Other places have to move in step. The response base now writes pItem.mReadValue instead of pItem.mValue, so ModbusItem has probably been reshaped as well. Any consumer reading decoded values should get a look. The TCP request's mUnitIndex property already relies on mCommAddress. Any other code that still names mCIUAddress, ShareModuleV200 or the bare EMModubsDataType will need the same treatment, and a project-wide search after this is the way to catch it.

Tests should pin down behaviour, not names. Sixty Int32 items should give a length of 120. Adding a Double should give 124 and still succeed. One more Int16 should reach 125 and return a fail result from the new SuccessFailResult type. compareAnswer should reject a response whose mCommAddress differs and move on to the remaining checks when it matches. Finally, a write request for each data type should produce the same bytes in mRequestBuffer as before the move.